The invoice XML export code in the fiscal business layer still pulls in a lot it does not use, such as the web API client, the queueing and storage helpers, the document generator and content data access. It also refers to export file types by names that the fiscal models no longer carry. It needs to build against the slimmed-down fiscal model set, which the neighbouring invoice import and tax code is moving to at the same time, and depend only on what it actually uses. The XML and cancellation-XML file names it produces must not change.

This file builds InvoiceFileExport objects in several places: the single-invoice export, the cancelled-invoice branch, and a few batch loops. Each one calls GetFileNameXml with the invoice model cast to InvoiceModelEnum, an export file type, the invoice ID, a date string, the number and the serie. In the cancelled-invoice branch it passes CancelDate formatted as yyyyMMdd, or an empty string when there is no cancel date. When CancelXml is present, it also fills FileCancelName using the cancel file type. The file-type arguments are written as InvoiceExportFileTypesEnum.XML and InvoiceExportFileTypesEnum.XMLCancel.

The fiscal code around this file is being cut loose from the wider application. The sibling files now pull InvoiceControl, ItemUnit and CompanyConfiguration from RalsaZo.InvoiceIssuer.Models.Fiscal. They switch to Pascal-cased enum members: InvoiceModelEnum.NFCe and NFSe, and EnumTaxTribute in place of TaxTributeEnum. In the model set this file will build against, the export file types are spelled Xml and XmlCancel, so the upper-case references no longer resolve. The usings for RalsaZo.Authorization.WebApiClient, Models.Api, Models.Api.Enums, the SQS namespaces, Business.S3File, Bucket, DocGenerator and Models.DataAccess.Content are probably left over from code that has already moved elsewhere. The UnidadeMedidaEnum alias looks unused here as well. I still need to confirm that nothing in the rest of the file resolves a type through any of them, because a dangling reference would only show up at compile time.

I could keep the old member names alive, for example with obsolete duplicates or an alias that maps them. That would leave two spellings for the same value, and it would work against what the neighbouring files are doing, which is adopting the new names directly. So I will rename each call site to Xml and XmlCancel. Everything else in those calls stays as it is: the argument order, the date formats, and the empty-string fallback when CancelDate has no value.

The main risk is the output. Renaming members does not change anything unless something depends on the member name. I need to check GetFileNameXml and any helper it calls for ToString or Enum.GetName on the file type. If the name feeds into the file name or extension, the new casing would silently change the exported file names. I also need to confirm that the numeric values of Xml and XmlCancel match the old members, in case the values are persisted or compared anywhere. The cast of invoice.InvoiceModel to InvoiceModelEnum depends on the new model enum keeping the same numeric codes for NFe and NFCe, since the import code stores the model as an int.

Beyond this file, every other caller of InvoiceExportFileTypesEnum across the project has to move to the new spelling in the same step, or the build breaks. Any code that relied on the removed namespaces through this partial class would need its own usings, so I should rebuild the whole fiscal business project, not just this file.

Tests should pin the exact FileName for an issued invoice, built from IssueDate, number and serie. They should pin FileCancelName when CancelXml is present, and the cancelled-invoice name when CancelDate is null and the date segment is empty. They should also check that FileCancelName stays unset when CancelXml is empty. Comparing these strings against the values produced before the rename is the clearest way to show that only the identifiers changed.